The "fill from typology" buttons in the masonry standard form fail because of how they read the current regulation. Each handler declares the current regulation as a RegulationCost, but the model's regulation collection now deals in the general Regulation type, the same type the rest of the UI uses after the recent cleanup of regulation types. The form needs to line up with that, so it builds and the buttons work for every regulation. The buttons should still copy the typology's min, max and midpoint values for E, G, fm and tau0, plus w, into their fields exactly as they do now.

Every value-fill handler in this form follows the same pattern. Button4 through Button12, Button14_Click_1 and Button61 to Button63 each fetch model.Regulations(model.CurrentRegulation) into a local named cpo that is typed as RegulationCost. Each then takes CurrentFormat.Typology as a MasonryTypology and calls Assign(value, True, 6) on one of the UnitsControls. The values are Emin/Emax, Gmin/Gmax, fmmin/fmmax, tau0min/tau0max and w. The midpoint buttons pass (min + max) * 0.5. No handler ever reads cpo after assigning it.

The trouble is the declared type. The regulation collection returns Regulation entries. The other forms I'm touching read .Type from RegulationCollection entries and compare it against Regulation.RegulationType members such as ITA18, ITA03 and EU. Declaring the local as RegulationCost either fails to compile under strict typing or forces a narrowing conversion at run time. In the second case a regulation that is not a RegulationCost would probably throw an InvalidCastException before the button does anything useful. I want to confirm whether RegulationCost still exists at all and whether Option Strict is on for this project. The fix is the same either way.

I could simply delete cpo from all thirteen handlers, since it is dead. I'm choosing to retype it to Regulation and leave it in place for now. That keeps this edit parallel to the regulation-type renames happening elsewhere in the UI and makes the purpose of the change obvious. It also avoids mixing a cleanup into a typing fix. Removing the unused locals is a reasonable follow-up, but it is a separate concern. Casting to a more specific subclass is not appropriate here because nothing in these handlers needs regulation-specific members.

On edge cases: with Regulation as the declared type, the assignment is a plain widening or identity, so it cannot fail whatever concrete regulation is current. That includes the ITA variants, EU and baseclass entries referenced in the sibling forms. The handlers' real dependency is CurrentFormat.Typology. If that can be Nothing, the field access would fail the same way before and after this change. I'm not altering that behaviour, but I'll check whether the form guards the buttons when no format is selected.

Other places need the same treatment. The related forms are already being moved to the consolidated RegulationType names: frmEventLog, MainPushSetUI, frmWindSettings and frmModelSettings. Any remaining reference to RegulationCost elsewhere in the UI should be found with a project-wide search and handled consistently. I'll also look at whether other handlers in this same form, outside these two blocks, declare the regulation the same way.

A test should set a model whose current regulation is a non-cost Regulation, select a masonry format with a known typology, and click each button. Each field should receive exactly its typology value, with the midpoint buttons giving half the sum of min and max. No exception should be raised. It's worth running this under more than one current regulation type to show the handlers don't depend on the concrete class.